The battle test that checks a test battle starts paused and ticks once started still logs in, opens the Ctrl+L test dungeon panel and clicks its first item by hand. A shared helper in the same class already does exactly that, so the steps and wait condition are duplicated and could drift apart. The test should reuse the common entry path while still getting the player's uid it needs.

At the moment TestBattleStartsPausedAndTicksWhenStarted calls _loginToMain, keeps the uid, opens the test dungeon panel, clicks dungeonItemList[0].btn_map and waits up to 300 for a WCGGStageBattleTest that is inited. The private helper _enterTestBattle does the same steps, but it returns void and discards the uid from _loginToMain. That is probably why this test could not use it. Its wait is also stricter: it additionally requires WCGGGUIWndTestBattle.instance.isShow. So the two entry paths already differ slightly.

I'll have _enterTestBattle return the uid from _loginToMain and have the test call it. I prefer this to adding a separate uid-returning variant, because existing callers that ignore the result still compile unchanged. This test will now also wait for the test battle window to be shown. That should be harmless, since it then checks the scene is entered and uses the battle manager, and waiting for the UI probably makes it more reliable. I'll update the helper's summary to mention Ctrl+L and the returned uid, since that comment no longer lives in the test. The test's own assertions stay as they are. The main thing to confirm is that it still passes with the stricter wait, meaning the paused start and ticking after start still hold.